In the treasure reward panel logic, two local variables have names that say nothing about what they hold. The attribute list fetched in `InitAttr` is called `component`, which suggests a Unity component rather than the list of UI references it really is. The string that fills both the claim and the not-claimable labels is just called `text`, which sits right next to the labels' own `.text` property. This makes the code slower to read and easier to misread. Please give both locals descriptive names. Behavior must stay exactly the same.

`InitAttr` calls `GetAttrList()` and keeps the result in a local named `component`. From it, it pulls the grid, the description label, the button and state GameObjects, the two labels, and the click handler on the first UIButton. The name is misleading in a file that also calls `GetComponent<UIGrid>()` and `GetComponent<UILabel>()` on entries of that same list. In the refresh method, a local `text` is chosen from `m_Str1` or `m_Str2` when `missionFlagById` is true, depending on whether `treasureRecord` equals 1, and from `m_Str3` otherwise. It is then assigned to `m_LingQuLabel.text` and `m_NoLingQuLabel.text`, so the line reads as "text = text", which is confusing.

I rename the first local to `attrList` to match its type `AttributeList`, and the second to `lingQuText`, since it is the claim-state caption shown on both labels. I considered dropping the local and assigning the labels directly inside the branches. That would duplicate the two label assignments in each branch and change the structure more than needed, so a rename is enough. Both names are purely local, so there are no callers or other files to update. All indices into `m_lstGameObj`, `m_lstLabel` and `m_lstUIButton`, the `OnClickEchange` delegate, and the branch conditions stay exactly as they are. I only need to make sure every use of each local is renamed, with nothing left pointing at the old name.

Nothing about runtime behavior changes, so there is no new logic to test. A quick check should confirm that the panel still wires up its button and that the label shows `m_Str1`, `m_Str2` or `m_Str3` for the same flag and record states as before.